The room-rearranging test opens the rearrange scene on its own, so it never checks what happens to the room around that scene. The room state (HomeFurnituresSetting) is normally carried in from home, and a newly placed piece should show up back in the home room. It should also still be there after leaving home and coming back, once HomeInfo refreshes it. Today a regression in either step would go unnoticed. The test should enter rearranging from home the way a player does, then confirm that the placed wall and the existing floor both appear at home, both right away and on a later visit.

At the moment RearrangeBuysWithinTheBalanceAndPlacesOwnedFurniture calls Start("RearrangeRoomView") and waits for "絨毯の床 500". It then checks two things. Buying with too few coins shows "コインが足りません" and sends no RearrangeBuying. Placing the owned wall shows "木目の壁 (配置中)" and sends RearrangeExecute with fid 102. Because the scene starts cold, HomeFurnituresSetting is never handed in from home, and nothing checks that home shows the result.

I want the test to start from home. I'll create a plain TestGame and call HomeTests.ToHome(g, true), which makes the server answer as a returning player and closes the startup popups. ToHome is private at present, so it has to become internal so this class can call it. Then I click btnSideMenu until btnRearrangeRoom appears, and click that until the carpet row shows. The buying and placing checks stay exactly as they are. I'd rather not fake the carried setting inside the test, because routing through the real menu exercises the same hand-off a player goes through.

After placing the wall, I press MainCamera/backBtn until home's btnRepair is back. Then I assert that furnitureSetting/wall has the sprite "f_102". That covers the in-memory path. To check the version that comes back from the server, I go to AreaSelectView through btnSally and return with its backBtn. HomeInfo should then rebuild the room. The tricky part is that the bundles load in real time rather than per frame, so the floor sprite may still be null for a while. I'll poll up to 100 times, each time advancing 10 frames and sleeping 10 ms, and stop as soon as the floor sprite is set.

After that wait I assert wall "f_102" and floor "f_201". The wall check shows the placement survives a fresh HomeInfo. The floor check shows furniture that was already placed isn't dropped when the setting is rebuilt. The sprite names are probably tied to the fids, and the floor's fid of 201 comes from the test server data, which I should confirm. I'll also update the class summary to say the rearranging now starts from home.